On the Costs Comparison form, two things go wrong. When the update is cancelled in the before-update handler, because loading data to the form fails or an exception is thrown, the form's COM object stays alive. That is because the release was meant to happen only in the after-update handler, which does not run in that case. The data source used to reset the batch size calculation field is also never released. Separately, the logic that locks the default example batch size line never checks the last line, so a single-line or last-line default is not locked. All three should behave correctly.

In OnFormDataUpdateBefore I keep the form in TemporaryForm, freeze it, and call LoadToFormBeforeUpdate. On failure or exception I call SetBubbleEvent(false, ...), and the finally block only unfreezes. The summary on OnFormDataUpdateAfter says the form is released there, not in the before handler. But a cancelled update never reaches the after handler, so the COM reference leaks. I add a local `cancelled` flag and set it in both failure branches. In the finally block, after Freeze(false), I release TemporaryForm only when the update was cancelled. I don't release it unconditionally, because the after handler still needs it on the success path. I update the doc comment to say the release happens here when the update is cancelled. The unfreeze stays first so the form is never left frozen before the reference is dropped.

In the after handler, udsBatchSizeCalulate is obtained and its ValueEx set to "1" inside a try with an empty catch, and it is never released. I add a finally that calls Memory.ReleaseComObject on it, so it is released even when the assignment throws. I probably need to check whether the variable could be null if fetching it fails, and whether ReleaseComObject tolerates null.

The lock loop sets i to Count - 1 and iterates while j < i. That skips the last index, and with one line it checks nothing, as the old comment openly says. Changing the condition to j <= i covers lines 0 to Count - 1, and with zero lines i is -1 so nothing runs. The "only first default line locked" behaviour comes from the loop body and is not affected by the bound.

Tests should cover these cases:
- A single default line gets locked.
- A default on the last line gets locked.
- An empty collection locks nothing.
- A cancelled update releases the form.
- A successful update leaves the form for the after handler.